When a non-line layer, such as a polygon enclosure, is crossed by the route and its crossing type is a power line, the crossing still gets a second border copied from the same nodes. A power line has only one border. Only crossings with two borders, such as roads, should receive the second border.

In the branch for layers that are not line shapefiles, when the crossing type is not 9, I build `perfil0Planta` and set it as border 1. I then build `perfil1Planta` from the same `listaNodos` and always call `SetEntidadBorder2`. That is fine for a `CCarretera`, which has two sides. For a crossing like `CLineaElectrica`, which should keep a single border, the second one is wrong. I can't yet say what `SetEntidadBorder2` does on such a crossing; I still need to check that. Type 9 is still skipped by the `<> 9` check as before, and the origin distance and width are untouched.

I'll guard only the second assignment with `TypeOf b Is CCarretera` and leave border 1 alone. I could instead branch on `GetTipoCruzamiento()`, but I don't know which type codes mean two borders. Checking the class states what I mean. The comment needs rewording to say the second copy is only for crossings with two borders. A test should cross a 40 m polygon with crossing type 0. It should check that the result is a `CLineaElectrica` and that its border 1 is a `CPolilinea` with 5 points, the four corners of the closed ring plus the point that closes it.